Added stiffening members currently come out placed relative to the segment end. That does not match how the converted joint is meant to be positioned. They should be placed by the local coordinate system at the chosen insert point, with axes taken from the first segment's Lcs, so converted members land and orient correctly.

Right now the converter builds an AddedMemberJointPositioning with PlacementDefinition set to StiffeningMemberPlacement.defEND. The comment beside it argues that this matches the end point used as the insert point. The same object also carries explicit AxisX, AxisY and AxisZ from firstSegment.Lcs, plus RotationRx from RotationLcs and a combined eccentricity. With defEND, the consumer probably derives orientation from the segment end and may ignore or reinterpret those supplied axes. That would explain the misplaced members.

I will switch the placement to StiffeningMemberPlacement.Lcs. The supplied axes and insert point then define the frame directly, and I will update the comment to say so. Changing the axes or the eccentricity math instead would treat a symptom.

The insert point, the eccentricity components and the zeroed angles stay as they are. I still need to check how the consumer interprets Lcs with a relative insert point. A test should assert that the placement is Lcs and that the axes equal firstSegment.Lcs.